Three private helpers in the Report Designer switcher call their Visual Studio version parameter "visualStuidoVersion". The helpers are the one that decides whether an editor is active for a file extension, the one that checks priority, and the one that checks for the highest priority. The misspelling appears in every use inside these methods, so the code is harder to read and search, and the name does not match the rest of the codebase. The parameter should be spelled "visualStudioVersion" everywhere in these methods. Behaviour must stay exactly the same.

IsEditorLocallyActive, IsEditorActiveByPriority and IsEditorHasHighestPriority each take an int named visualStuidoVersion. IsEditorLocallyActive first checks local registration with IsEditorLocallyRegistered. It then formats VS_CURRENT_USERS_DEFAULT_REG_KEY_TEMPLATE with the version and the extension and reads the "Custom" value from HKCU. After that it works out isExtensionsMigrated, which is true only when the version equals VS_2010 and the type value is not 1. Finally it either returns a decision based on Custom or falls back to priority. The priority helpers pass the version on to GetExtensionEditorPriority and GetAllLocalEditorsFor. In all of these places the parameter name has the same misspelling.

Nothing here is a logic bug. The typo is only a name problem. It makes a search for "visualStudioVersion" miss these methods, and it reads like a mistake to anyone maintaining the registry logic. The fix is a straight rename of the parameter in each of the three signatures and in every place the bodies use it.

I am renaming by hand within these methods rather than doing a project-wide text replace. A global replace could hit unrelated identifiers or strings. C# callers here pass the argument by position as far as I can see. Still, if any caller used a named argument such as "visualStuidoVersion:", it would stop compiling, so I should search for that spelling across the solution before finishing. All three methods are private static, so any such caller can only be in this class, which keeps the check small. The other helpers these methods call, IsEditorLocallyRegistered, GetExtensionEditorPriority and GetAllLocalEditorsFor, have their own parameter names. They need a separate look in case the same typo exists there. I am not assuming either way.

The edge cases must come through unchanged. These are the early false return when the editor is not registered, the Custom match, the case where another registered editor is named in Custom, the VS_2010 migration rule where a missing type value (-1) counts as migrated, and the strict-greater priority rule where equal priorities give false. The rename touches none of the comparisons, so each of them keeps its current meaning.

No new test is strictly needed for a rename, and the build itself confirms the renamed identifier is used the same way everywhere. If tests already cover IsEditorLocallyActive through its public callers, they should still pass. Those would include the VS_2010 migrated case and the tie in priority.